When loading the Section A Statement 2 or Section A-1 Statement 3 record fails, the user sees an error box. The report then goes on to draw that page anyway with missing or stale data. The page should stop after the error, not produce a misleading PDF page.

In both the Show_OH_CLcity_stmt2_record and Show_OH_CLcity_stmt_record paths, a try block loads data. The catch shows a MessageBox with the method name and ex.Message, then falls through. Execution goes on to FormatPDFPage and the pdf.show_xy calls that write "SECTION A STATEMENT 2" or "SECTION A-1 STATEMENT 3". Whatever fields come after are probably filled from values the failed load never set. That can cause a second exception or a half-drawn page. The simplest fix that matches the current structure is to return right after the message box in each catch.

I'm choosing not to rethrow. The message box already reports the error, and a rethrow would likely abort the whole report. Other page methods in this file probably share the same fall-through, so they still need a look. A test should force the load to throw and confirm that FormatPDFPage and show_xy are never reached for that page.